The Register window tests carry their own copy of the helpers that save and restore the licence ID file and reset the cached licence status, duplicating what the licence tests already have. The two copies can drift apart. The Register tests should share the licence tests' helpers instead.

Today RegisterWindowTests defines its own Key path, a Reset that sets Licenser's private static status back to Unchecked through reflection, and a WithIdFile wrapper. That wrapper saves the ID file's bytes, runs the setup and then the check with a Reset before each, and in a finally block restores or deletes the file and resets again. LicenceTests declares the same Key, the same Reset and a WithIdFile of its own, all private. If one copy gets a fix, such as restoring the file on a failed setup, the other would not get it.

I will make LicenceTests.Key and LicenceTests.WithIdFile internal and have RegisterWindowTests forward to them. I keep the local Key field and the local WithIdFile as one-line delegates so the existing test bodies compile without edits. Reset can go from RegisterWindowTests, because it was only used inside its WithIdFile. I still need to check that the LicenceTests version keeps the same ordering: save the file, reset, set up, reset, check, then restore and reset in a finally block. If it differs, the Register tests will behave differently.

If the two classes' tests ever run in parallel they share one file, so the test collection setup probably needs a look. No new test is needed. The existing Register and licence tests should still pass, and the ID file should be left as it was found.